The envelope and list helpers this parser relies on are called through opaque one- and two-letter methods. Examples are `w()`, `N(i)`, `a(tag)`, `H(tag)`, `Q(tag)`, `K(tag)` and `As(...)`. At each call site it is unclear which envelope tag is checked, whether a list is being counted or indexed, and what value comes back. I want these calls to read clearly, consistent with the other files that use the same helpers, and parsing and events must behave exactly as they do now.

Right now the tag classifier asks the envelope five questions through `a`, `H`, `Q`, `K` and `w`. It returns 7 for a null envelope or no match, and otherwise 4, 11, 10, 6 or 9. The loop that applies `SetUseDefaults(this.useSchemaId)` walks a list via `w()` and `N(i)`. The parent-walk that stops at node type 5 and the segment-data event both fetch a value via `As(segment)`. Nothing in these names says what they do. I can only work it out from the return codes and from how other files use the same members: `renameFrom`, `fields`, the DXS envelope's control-number check, and the footer logic.

I am renaming the members at their definitions and updating every caller in one pass. The helpers are shared, so `w()`/`U()`/`N()` become `GetCount()`/`Get()` here and in the other files, and the envelope predicates become `MatchesInterchangeHeader`, `MatchesGroupHeader`, `MatchesGroupTrailer`, `MatchesTransactionHeader` and `MatchesTransactionTrailer`. `As` becomes `GetElementValue`. Adding descriptive wrappers over the old names would leave two vocabularies side by side, so I am not doing that. `Ap` in the segment-data handler stays as it is for now.

Order matters in the classifier. The second `MatchesGroupHeader` check, the one returning 5, still can never fire because the same check returning 11 comes first. The rename leaves that as is, and it needs its own look. Tests should pin the classifier's return code for each envelope tag, and 7 for a null envelope and for an unknown tag. They should also check that every composite in the list gets the use-defaults flag, and that the segment-data event still carries the same element value.